Tapping the phone number on the Contatti page does nothing useful: it goes through the in-app browser instead of handing a tel: link to the system dialer. Tapping it should start a call. Several other outbound links also need checking end to end: the website link on Contatti, "Ristampa" in the carnet detail under I miei viaggi, and the line timetable picked from the Orari page. Users need these links to reach the right app or page, and each one should be covered by the existing walkthrough test.

The contact view's tap handler checks that the label text is not empty. It then calls Browser.OpenAsync with a tel: URI built from that text. A browser call is the wrong tool for a dial scheme. Launcher.OpenAsync is what hands a URI to whatever app is registered for it, and the mailto: links already report as "[apri]" in the test harness. So I'll switch the tel: tap to Launcher.OpenAsync. I'll keep the existing guard against an empty label, which protects taps made before Load fills the text, and I'll keep the surrounding try/catch.

The walkthrough test only covered the mailto: link on Contatti, so I'll extend it. The website tap should report "[browser]" with the site address. The phone tap should report "[apri] tel:" with spaces percent-encoded as %20, because that is how Uri renders them. In the purchase section, once the carnet is paid, I'll go through Area Utente to I miei viaggi and open the first row. That row is probably the carnet just bought, but I still need to check the list order. The detail should say "Dettaglio carnet" and show "Corse residue: 10". Tapping Ristampa should open the browser on the local test server.

For Orari, after a search I'll go back and pick "Orari Linea 2". That should open a browser URL on the test server. The server may report itself as localhost rather than 127.0.0.1, so I'll normalise that in the check rather than tie the test to one form. Other views that still call Browser for non-http schemes still need a look.